When a vertical measured with the velocity-curve method has two or more readings at the same depth, the mean velocity is wrong. The same-depth readings should be averaged into a single reading at that depth, and the depth bands should then be weighted from the distinct depths. Today the readings are added to the wrong slot, later readings can be dropped, and the band widths come from depths that no longer line up with the merged velocities. This affects discharge for any station where a depth is measured more than once.

The loop that merges readings at equal depths walks `measurements` and `probeDepthFraction` with a source index `i` and a target index `iAdd`. Today it runs while `iAdd < numMeasurements` and increments `iAdd` on every pass, including passes where a reading is merged. A same-depth reading is added into `xVelocities[iAdd]`, which is the next, still-empty slot, and not into the group it belongs to. Because `iAdd` moves forward even on a merge, the loop can end before `i` reaches the last reading, so trailing readings are lost. The weighting stage then reads `probeDepthFraction[i]` using the merged index, but after a merge that index points at the wrong raw depth.

My fix separates the two indices cleanly. The loop is driven by the source: it runs while `i + 1 < probeDepthFraction.Count`. A reading at the same depth as the previous one is added into `iAdd - 1`, the open group. `iAdd` advances only when a new depth starts. I also keep a `depths` array filled alongside the velocities, so every merged slot knows its own depth. The band widths and the bottom term then use `depths[...]` in place of `probeDepthFraction[...]`. I considered grouping the readings up front with a query, but keeping the existing single pass, with its group-closing logic in the else branch and after the loop, changes less.

This still assumes the depths are sorted, since only neighbouring equal depths merge. It also assumes `numMeasurements` is the number of distinct depths; that is computed earlier, and I still need to check that it is sized that way, or the arrays and the `i < numMeasurements` weighting loop will not match. A vertical with one reading should still work, since the loop body simply never runs.

The test should use a multi-point vertical with a duplicated depth: readings of 0.5 and 0.7 at 0.6, which average to 0.6. It should assert the weighted result 0.2 × 0.6, plus 0.4 × (0.6 + 0.6) / 2, plus 0.2 × (0.6 + 0.2) / 2, plus 6/7 of the last 0.2 × 0.2. That pins down both the merge and the use of the merged depths.